The healthcare dashboard page formats all eight money cards (today's and this month's revenue, collected, outstanding and gross profit) through one private helper whose name, soi, says nothing about what it does. Anyone reading the rendering code or the comments that point at it has to go and look up the helper to learn that it prints the currency code and the amount with two decimals. Please give it a name that states its purpose, keeping the output exactly as it is now, so the page is easier to read and maintain.

The page has one private helper, soi(decimal), that returns the model's CurrencyCode, a space, and the value formatted with N2. Its doc comment already explains this well: two decimals, the current culture's group separator, and only a leading space when the code is null. All eight amount cards call it. Four are today's figures (TodayRevenue, TodayCollected, TodayOutstanding, TodayGrossProfit) and four are the month's (MonthRevenue, MonthCollected, MonthOutstanding, MonthGrossProfit). Two comments refer to it by name. One sits before the first card and notes that all eight share one format. The other, near the chart script, contrasts the server-side culture with the browser locale used in the tooltip.

The only problem is the name. Nothing in soi tells a reader that it formats money. Every call site, and both comments, make the reader go back to the definition. I'll rename it to FormatAmount, which matches what the doc comment describes and fits the PascalCase of the model's own members.

I'm not changing the body. It could take a culture argument, or the formatting could move into the model, and the chart comment does point out a real mismatch between server culture and browser locale. But this task is a pure rename, and changing the format would change what users see on all eight cards. I'd also rather not add an overload or keep soi as a forwarding alias. It's private, so nothing outside this class can depend on it, and a second name would only bring the confusion back.

What has to change is the declaration, the eight call sites, and the two comments that name the helper. I'll rewrap the comments so they stay readable. The comment about the revenueChart and appointmentChart canvas ids doesn't mention the helper, so it stays as it is. Because the method is private, the compiler will catch any call I miss. Before finishing I should still search the class for a stray soi token, for example in another comment. The null-code case and the culture dependence behave exactly as before, since the expression is untouched.

A test should pin down that the rendered card text is unchanged. Under en-US with code "EUR", an amount of 1234.5 should still render as "EUR 1,234.50", the example the doc comment gives. A null code should still give a leading space followed by the number. Rendering the page and comparing the eight card values before and after the rename is probably the simplest check. A build that succeeds confirms no call site still uses the old name.